The securities order page in Banco has several bugs that produce wrong orders and wrong depot figures. The account combo does not preselect the active account. Stale quantity and currency choices stay in place after the depot is reloaded. The market-order and limit radio buttons are mapped the wrong way round. The exchange code is taken from the wrong index. Selling a partial position gives a wrong saldo and a wrong average price, and can delete a holding that still has shares. Keystrokes into price and quantity are swallowed. Orders and depot bookings should reflect exactly what the user entered.

Several faults on this page, each small, end up in the MT502 order or in the Depot table. I want to fix them together because they interact. When FillData reads an order back, it sets the same radio buttons and combos that the save path reads.

The LimitArt mapping is inverted in three places. The save path writes "MAKT" when rbLimit is checked. FillData and FillDataFromHistorie check rbLimit for "MAKT" and rbBest otherwise, and they set cboOrderzusatz in the else branch. That means the order supplement (LMTO versus STOP) is configured while the Billigst/Bestens option is shown, which makes no sense. MAKT is a market order, so it belongs to rbBest, and LMTO or STOP with txtLimit belongs to rbLimit. I'll swap all three places so they stay symmetric and update the comment. Changing only the save path would make history reload disagree with it.

The exchange selection tests cboBez.SelectedIndex instead of cboBoerse. The existing comment admits that cboBez is hidden in buy mode. The code then indexes mboerse with cboBoerse.SelectedIndex, although mboerse has no entry for the leading blank. So the code is off by one and can run past the end on the last item. I'll test cboBoerse.SelectedIndex == 0 for "FREE" and use SelectedIndex - 1 otherwise. Index 0 is handled first, so -1 can't occur. I still need to check that a SelectedIndex of -1 (nothing selected) can't reach this branch. It probably can't once the combo is filled.

In the depot arithmetic, the partial-sale branch stores Saldo as dblAlte * kaufPreisalt even though Anzahl has just been reduced by abgang. Using (dblAlte - abgang) keeps Saldo equal to count times price. For neuGBetrag, precedence divides only StartMenge * StartPreis by (Betrag - StartMenge). The intended value is the average price of the remaining lots, so the whole difference must be parenthesised before dividing. The existing guard just before it returns an error, which probably covers a zero divisor, but I should confirm that it does. In the deletion check, the row is dropped whenever dblSaldoNeu is not positive. That is right for percent-quoted holdings, where saldo is the nominal amount. For share holdings a sale with no price can leave a zero saldo while shares remain. There I'll decide on dblAnzahlAlt - dblAnzahlNeu instead, keyed off KursWaehrung == "%", which the following branch already uses.

The smaller UI items come next. The account preselection loop compares against a KontoID that is probably not the active one, and User.AktivKontoId is what the depot query uses further down, so I'll match on that. When the depot reloads it clears the WKN, description and ISIN combos but not cboMaxMenge or cboMengeWaehrung, so values from the previous account persist. I'll clear those too. Both PreviewKeyDown handlers set e.Handled = !mIsDirty, which swallows every key until something else has marked the page dirty, so the user can't type a price or quantity. Setting Handled to false lets input through, and TextChanged can still track dirtiness.

Tests should cover these cases. Saving with rbBest produces MAKT, and reloading it checks rbBest. Saving with rbLimit and each supplement produces LMTO or STOP and round-trips the supplement. Choosing the first and last real exchange yields the matching mboerse codes without an index error, and the blank entry yields FREE. A partial sale of shares leaves Saldo equal to the new Anzahl times the old price. The average-price recalculation matches a hand-computed weighted mean. A priceless sale of some shares keeps the Depot row, while selling all of them deletes it.